The Windows menu exercise has a pointer helper whose names give no hint of what they do. The nested class is called `ail`, its reference to the main window is `ovf`, and its frame-waiting helper is `ovi`. Every hover, modifier right click, Control click and click-beside-to-close step reads as a run of `ovf.…` and `await ovi(n)` calls. That makes the exercise hard to review or extend. I want the class, its window field and its frame helper to have descriptive names. The behaviour, timings and failure messages of the exercise must stay exactly as they are.

Right now the nested helper `ail` holds a `MainForm ovf` and a `string folder`, plus `ovi(int count)`, which just forwards to `ovf.Frames(count)`. The pointer steps live in a partial of that class. `HoverControl` waits up to 8000 for a control and hovers its point. A right-click helper presses the modifiers, then sends move, down and up. `CloseMenusByClickingBeside` clicks near the bottom-right corner up to three times. `ControlClickAt` wraps a click in a Control key press. All of this works. The problem is only that the three names are meaningless, so each step reads like noise.

Nothing in the logic causes the problem, so the fix is purely a rename. The class describes the pointer side of the Windows menu exercise, so `WindowsMenuPointer` fits. The caller already stores an instance in a local called `pointer`, and `WindowsMenuChecks` sits beside it. The window field becomes `form`, which matches the field name `WindowsMenuChecks` already uses for the same object. The frame helper becomes `Frames`, mirroring the `MainForm.Frames` it forwards to. I considered dropping the helper and calling `form.Frames` directly. Keeping a short local `Frames` keeps the call sites compact and leaves the helper's body as a one-line forward. Either works, and the thin wrapper is the smaller change.

The rename has to touch every piece of the class. That means the partial declaration holding the fields and helper, and this partial with the pointer methods. It also means `ArchiveScope.Parent`, which is typed as the class, and the initializer in the main form that builds it as `new ail { ovf = this, folder = folder }`. I'll also search the rest of the partials for any remaining `ail`, `ovf` or `ovi` use. That includes the archive dialog scope and anything reached through `Parent`, since a missed reference is a compile error.

I have to be careful not to change any literal or ordering while editing. These must stay exactly as they are:
- the 8000 cap,
- the frame counts of 1, 2, 3 and 4,
- the `Keys.None` release,
- the `Keys.Control | Keys.ControlKey` press,
- the offsets of 100 and 80 from the client corner,
- the three-attempt loop,
- the `InvalidOperationException` message.

The existing comments already describe behaviour, not names, so they carry over unchanged.

One thing about naming the method `Frames` on a class that holds a `MainForm form`. Inside this class, `Frames(n)` resolves to the class's own method, and `form.Frames(count)` is an explicit member access on the window. So there is no ambiguity or recursion. The expression-bodied forward calls through `form`, not through itself.

No new test is needed, because behaviour does not change. The existing Windows menu exercise is the check: it should still build, still hover, right-click, Control-click and close menus the same way, and still report the same pass/fail results. A full build confirms that no old identifier survives anywhere in the partial classes.